The schedule tests spell out the same CREATE TABLE statements for the scheduler databases over and over. The newer layout with Japanese table names appears in two tests, and the older ScheData/ScheData2 layout appears twice within one test. If a column changes, every copy has to be edited by hand, and a missed copy would leave the tests checking slightly different tables without anyone noticing. Each layout's table definitions should live in one place inside the test class, and every test should build its database from that shared definition. Test behaviour and assertions stay exactly as they are.

Today each test in ScheduleTests creates a throwaway SQLite file through the shared helper Db, passing a file name followed by a ParamArray of SQL strings. Two strings create the tables and the rest insert rows. NewSchemaGivesTodaysTextSpeechAndTheEarliestShutdownOrRestart and StartReadsTheScheduleAndThePopupShowsItUntilClicked both write out the full CREATE TABLE text for 予定データ and メモデータ. OldSchemaGivesTheSameAndANothingRunReservesNothing writes the ScheData and ScheData2 definitions twice: once for the populated database, and again for the empty one used to check that nothing gets scheduled.

Nothing is broken yet. The risk is drift. These literals mirror the layouts the production code reads, so each belongs in one place. If the reader starts needing another column, a copy that is updated in one test and forgotten in another leaves that test running against a table shape the code no longer expects. The failure might point at the schedule logic rather than at the stale fixture.

I'll add two private constants to the class, one per layout. Each holds both CREATE TABLE statements joined by a semicolon in a single string, and each test passes that constant where it used to pass the two literals. I could have used a shared string array and spread it into the ParamArray, but VB won't mix an array with further loose arguments in a ParamArray call. The insert statements would then have to be concatenated onto it, which makes the call sites worse. A Const string drops straight into the existing argument list without touching Db's signature. A helper that builds each layout's database was another option, but that would hide which file name goes with which layout, and the tests read more clearly with that visible at the call.

The main thing to check is that two statements in one string actually both run. Db probably executes each ParamArray element as one command. System.Data.SQLite normally runs every semicolon-separated statement in a single command text, but I still need to confirm in Db's body that it doesn't use a path that stops after the first statement. I also need to confirm how it binds @d and @o to the same command: the schema text has no parameters, and any parameters it sets must not cause trouble for statements that reference none. The trailing statement in each constant has no semicolon after it, which is fine. The &-joined pieces of a Const stay a compile-time constant.

Nothing outside this test class needs to change. The file names OzScheduler6.sqlite and OzScheduler.sqlite stay at the call sites. The new layout goes with the first and the old layout with the second, matching what the tests do now. The empty old-layout database in the second half of the old-schema test becomes a call with just the file name and the constant.

The tests themselves are the check. Every existing assertion should still hold unchanged: the earliest shutdown or restart picked from the new layout, _ShutDownMode equal to 2 for the old layout, an empty _Scd and _RqShutDown2 false when the old tables have no rows, and the popup showing the ゴミ出し memo. If any test fails on a missing table, that would show that Db only runs the first statement of each string. In that case the constants would have to become separate strings after all.